SubForm no longer builds. Its partial files still import the old bririlin.unity namespaces, the framework now lives under kairo.unity, and some files declare SubForm as a plain class rather than a partial one. The form code needs to compile against the renamed framework so the game builds again.

This file opens with using directives for bririlin.unity.ui, bririlin.unity.util and bririlin.unity.surface. Since the framework moved to kairo.unity, none of those namespaces resolve, so Graphics, the util helpers and the surface types are undefined here. The fix is to point each directive at the matching kairo.unity namespace. I'm not adding aliases or shims for the old name, because other files also need to switch to kairo directly, and every SubForm part has to become partial so that they merge into one class.

In the depart_lv star loop, I'll drop the SubForm. qualifier on DrawStar. That is a cleanup only: the call stays inside the class, so it still resolves to the same static method. A build is the real test. After that, a quick check that the stars and other popups draw as before, because no behaviour is meant to change.